Some local variable names in the push notification hub code are misspelled ("seprator" and "installtionURL"). This makes the code harder to read and search. The spelling should be corrected, and the behaviour of connection-string parsing and installation URL building must stay exactly the same.

ParseConnectionStringData splits the connection string on ';' using a char array named "seprator". It then matches each segment by prefix, such as "Endpoint", and ignores segments like EntityPath. GetInstallationURL builds a local named "installtionURL" from "installations/", the PushNotificationInstallationId and "?". It then joins the Endpoint, "push-hub/", that local and APIVersion. Both names are typos. They are purely local, so renaming them to "separator" and "installationURL" cannot affect callers, serialization or any public surface. The returned strings stay the same.

I am only renaming these locals. I am not reworking the string concatenation or the Split call, because that would mix behaviour risk into a cosmetic fix. Other misspellings elsewhere in the project probably need a separate look. No new test is strictly needed, but an existing or simple test should confirm that the generated installation URL and the parsed Endpoint match what they were before.